Several tests that check number and date handling under a comma-decimal, day-first culture each repeat the same boilerplate: save the thread culture, switch to de-DE, run, restore in a finally. Give the test suite one shared way to run code under that culture so the tests stay short and consistent.

Three tests each do the same dance by hand. One is the point-and-comma test for the dbf field writer, and two are in the program tests: visits export/import and cache/waypoint export. Each saves Thread.CurrentThread.CurrentCulture, sets a new de-DE CultureInfo, runs the body and restores it in finally. One of them carries a comment explaining that the test thread's culture travels with each call it hands to the program's thread. That is why setting it on the test thread alone is enough, and it is worth keeping somewhere.

I'll put a static helper on ProgramHost that takes an Action and does the save, set, try and restore. The explanatory comment moves into its doc summary. The three call sites wrap their bodies in a lambda. Locals like the `at` list must be declared outside the lambda so the assertions after it can still see them. The files then no longer need System.Globalization or System.Threading imports. The restore has to stay in finally so a failing assertion cannot leak de-DE into later tests. The existing assertions keep pinning the behaviour. They expect "3.25" with a point, "5/2/2006" month-first and lat/lon with points.